The position alert interop window no longer builds against its view model and square-off command. It calls a window-binding method and a parameterless `CanExecute` that probably no longer match what those types expose. It should compile again and keep binding itself and gating square-off selection as before.

Right now the constructor takes `NorenStores.posAlertInteropViewModel`, sets it as the DataContext and calls `bindWindow(this)` on it. The selection handler first clears `IsInteropSelected` and `sqrOffPosItem`. It then checks `cmdClickSquareOff.CanExecute()`, requires at most one selected position and a non-null `SelectedItem`, and only then sets the target. The view model's binding entry point is probably named `vbr`, an unclear name I will use as it stands. `cmdClickSquareOff` probably exposes the standard `CanExecute(object)`, so the zero-argument call does not resolve. The positions window uses `MayCommandExecute()` on its own command, but I keep `CanExecute` here and pass null. That fits best if this command does not use the parameter, which I still need to confirm.

The rest of the selection logic stays as it is. A test should check that opening the window binds the view model. With exactly one selected row, `sqrOffPosItem` should become `SelectedItem` and `IsInteropSelected` should follow whether `UniqueKey` is non-blank. With several rows selected, both should stay cleared.